Copying a stored procedure, function or trigger between databases can produce the wrong object or a broken one. When a routine or trigger with the same name exists in more than one database, the tool may read the type or definition from the wrong database. When the copy is renamed, every occurrence of the old name in the statement is replaced, including occurrences in the body and parts of other identifiers. This can change the logic or make the statement fail. A copy should read the source object from its own database and rename only the object being created.

IsFunction receives dbName but never uses it. It looks in information_schema.routines by routine_name alone, so when two databases each hold a routine with that name, ExecuteScalar returns whichever row comes first. A procedure can then be treated as a function or the other way round. The trigger definition builder has the same flaw: it selects from triggers by trigger_name only and takes Rows[0]. I will add routine_schema=@schema and trigger_schema=@schema, bound to dbName, next to the existing name parameters. That matches the parameterised style already in use.

The rename is the larger problem. Both copy paths call cmdText.Replace(srcName, destName), which rewrites every match in the whole CREATE text. A recursive procedure that calls itself, a body that contains the name in a string, or a column or variable whose name contains the routine name as a substring would all be changed. For routines I will replace only the header: PROCEDURE or FUNCTION followed by the backquoted source name, case-insensitive. I escape the source name with Regex.Escape and keep the keyword through $1. For triggers, the builder starts the text with "CREATE TRIGGER ", so I anchor at the start of the string and replace the single token after it. That way I do not depend on how the name is quoted. One thing I am unsure about: destProcName goes into the replacement string unescaped, so a "$" in a target name would be read as a substitution. I will check whether names are validated before this point. The earlier srcDbName → destDbName Replace is still a plain string replace, and I am leaving it as it is here.

Tests should create the same routine or trigger name in two databases with different types or bodies, and check that the right one is read. They should also copy a routine whose body mentions its own name, and a trigger whose body contains its name. After copying, the body must stay the same and only the created object's name must change.